Projectile code is hard to read and carries dead weight. Several methods read GameDataManager.CurrentAction into locals that are never used. A yaw angle is computed and thrown away in the torpedo guidance block. The System import is unneeded, and ObjectPoolManager calls carry a redundant global:: prefix. Locals have meaningless names like @float, num, num2, array and gameObject2. The static CurrentAction field appears to exist only for those dead reads. Tidy this so the steering, star shell and shot-history logic reads clearly, with gameplay behaviour exactly as it is now.

Right now Projectile reads GameDataManager.CurrentAction into a local called currentAction in two places: once in Start, next to the pooled-spawn reset, and once in the per-frame position handling. Neither local is used afterwards. In the FixedUpdate torpedo branch, after LookAt on torpedoGuidance, a float y is taken from localEulerAngles.y and never read, because the RotateTowards call works directly on the rotations. The file also imports System, yet nothing in it seems to need that, and every pool call is written as global::ObjectPoolManager. The result is a file where the real logic hides behind noise and names like @float, num2 and num3.

This is a pure readability cleanup, so I am renaming by meaning and not restructuring. The wake shader value becomes wakeMultiplier. In the type 5 guidance block, to, num and normalized become toTarget, maxTurn and heading. The two Euler components become yawError and pitchError, which matches the comment about mapping 0 to 360 into a signed steering error. The AddRelativeForce call keeps its factors of 2 and 4 and its negated pitch. In the star shell path, gameObject2 becomes starShellBurst, and num and array become count and starshells. The grow-by-one copy loop is left as it is. The spawned torpedo in the air-drop swap becomes torpedo. In the blast-zone code, target is really the distance from startPosition, so it becomes range, and num and num2 become offsetX and offsetZ.

I could turn the star shell array copy into a List or an Array.Resize, and that would be neater. But combatai.starshells is an array field used elsewhere, and this pass should not change types or allocation behaviour. Renaming keeps the risk to compile-level mistakes only. The same goes for the redundant reads: I am deleting them rather than putting them to use, because nothing uses their values.

A few things need checking. Dropping global:: is only safe if nothing in scope has a member or nested type called ObjectPoolManager that would take over the name. I still need to confirm that. The new local torpedo differs only in case from the Torpedo field, which is legal, but I should not mix them up in the swap. I also need to make sure Projectile has no field named range, yawError, count and so on that a local would quietly shadow. Removing using System should leave Environment.whiteLevel resolving to the project's Environment type, which is probably what the code means. Still, the file has to compile cleanly with no missing-type errors, and PortBackdrop gets the same import removal.

Once the dead reads are gone, GameDataManager.CurrentAction looks unused, so I am removing that static field too. Before doing that I have to search the whole project, including scenes and any reflection-driven access, for other readers or writers. A build will catch plain code references, but not anything set up through the inspector.

Since behaviour should not change, verification is about equivalence. The project must build with no new warnings. In a guided type 5 run, the correction force should still flip sign as the heading crosses 180 degrees. Surfaced torpedoes still need to grow their wake toward Environment.whiteLevel.r and fade at 0.5 per second after a hit. Each star shell should still add exactly one entry to combatai.starshells. Shot history and lastShotSolution should still record the measured range in the same slot at index shotsfired.